The relationship screens and several others compare nullable entity keys using redundant explicit casts, such as `(int?)relacionamento.codi_relacionamento` and `((geral_funcionario)p)`. This makes the lookups hard to read and maintain. We want the same comparisons written plainly, with behaviour unchanged, so the queries are easier to follow.

When a relationship item is selected, the code looks for its mirror contact in `geral_contato`. It matches `tipo_pessoa == "R"` and `codi_pessoa` against the relationship key, which is cast to `int?` first. It checks existence on a fully materialized list, then fetches with `First`, and falls back to a new `geral_contato`. The cast adds nothing. C# lifts the equality operator when one side is nullable, so `codi_pessoa == relacionamento.codi_relacionamento` already compiles to the same comparison, with the same null semantics. The same redundant casts and downcasts appear in the employee filters, the report query and the brand duplicate check, and the carrier list has a redundant `(IEnumerable<Object>)` cast. Those get the same cleanup so the codebase reads consistently.

I am deliberately not restructuring the lookup. Replacing the `ToList().Exists` plus `First` pair with a single `FirstOrDefault` is tempting but would be a separate behavioural concern. A test should pin down two things. A relationship with an existing "R" contact gets that contact. One without gets a fresh instance, exactly as before.